In the Xamarin.Android binding for mp4parser, several box properties can be read but not written. One example is DataFormat in Com.Coremedia.Iso.Boxes. The Java classes have setters for these values, so C# callers can't set a data format, major brand, cover URI and so on when building MP4 boxes. These properties need to be writable from C#.

The DataFormat property in this Com.Coremedia.Iso.Boxes class has only a getter, even though the Java class exposes setDataFormat(String). Assigning to the property from C# fails to compile, and there is no other binding path to the setter. The fix is to add a set accessor that follows the pattern the getters already use. It registers setDataFormat with the signature "(Ljava/lang/String;)V" and caches the method ID in id_setDataFormat_Ljava_lang_String_ (that field probably still needs declaring). It converts the value with JNIEnv.NewString and frees the local ref in the finally block. For subclasses it calls non-virtually through ThresholdClass.

The same gap exists for setContent, setCoverUri, setLyricsUri, setMajorBrand, setMinorVersion and setCompatibleBrands in sibling boxes. I'm filling those in alongside this one; the list property marshals through JavaList<string>.ToLocalJniHandle. Whether a null string reaches NewString safely still needs a look. A test should set DataFormat and read it back, and do the same on a managed subclass.